Error logs currently report a fixed build number, "27767", as the app version, no matter which build produced them. So do feedback and other log entries. Every record should carry the real running application version, so reports from different releases can be told apart.

Right now the error-log builder in this file sets CmDeviceVersion to the literal "27767" and LogTypeId to a bare 2. The backup-upload routine compares CurrentBackupStrategy against a bare 2. The version literal is the real bug: every release stamps its errors with the same build, so server-side triage can't filter by version. The feedback, warning and information paths elsewhere copy the same literal, and one comment even says to keep them in step. So I'm fixing all of them together by reading AppData.ApplicationVersion rather than bumping the string, which would just drift again.

While I'm here, I'll swap the magic numbers for LogType.Error and BackupStrategyEnum.ServerBackup, cast to int. That matches how the warning and info logs already use LogType. I still need to confirm that Error and ServerBackup really equal 2, so behaviour doesn't change. I also need to check that ApplicationVersion is populated before the first log can be written, or early crashes will get a null version. A test should assert that logged and feedback versions equal AppData.ApplicationVersion, and that upload runs only for the server strategy.